When a message line finishes typing and no "next" icon is shown, the looping typing sound keeps playing indefinitely. The sound should stop as soon as the whole line is revealed, whether or not the next icon appears, so dialogue doesn't end with an endless clicking loop.

In the Typewriter's Update, characters are revealed one per step by growing mOffset, and once mOffset equals text.Length the completion branch runs. The looping "One shot audio" object, objMsgSnd, is only destroyed inside the showNextIcon check, so lines shown without the next icon leave the looping clip playing forever. The comment in the sound setup even says Update only changes its volume, which doesn't describe what it does. The fix is to move the destroy of objMsgSnd out of the showNextIcon block so it runs whenever the line completes. The icon scaling stays conditional.

Destroying is guarded by the existing null/alive check, so repeated frames at the end of the text don't fail once the object is already gone. I also correct the comment where the source is created to say that Update destroys the sound when the text completes. A test should wait past the end of a line and then assert that Typewriter.objMsgSnd no longer evaluates as alive before the next-message button is pressed.